Report templates that come with the program don't reach the user's report templates folder. A fresh install therefore has no templates to build reports from, and templates added in later versions never show up. Any template the folder is missing should be supplied automatically. Templates the user already has, including edited ones, must be left untouched.

At present GetReportTemplatesFolder returns settings.GetUserDataFolder(ReportTemplatesFolderName) and does nothing more, so nothing populates that folder. The program keeps its own copies of the templates in a folder with the same name next to its binaries, which is AppDomain.CurrentDomain.BaseDirectory. I can seed the user folder from there on each call. I copy only the *.xslt files whose names are not yet present in the user folder. That means a user's edited template is never overwritten, and a newly shipped template appears without any extra step. If the shipped folder doesn't exist, for example in some dev or test layouts, I skip the copy silently.

Copying on every call costs a directory listing and a few existence checks. That is cheap, and it avoids a separate "first run" flag. I probably should confirm that GetUserDataFolder creates the directory, because File.Copy needs the target folder to exist. A test should cover three cases: a missing template gets copied, an existing one keeps its content, and a missing shipped folder still returns the path.